On Linux, choosing "Visit Drale Lix" from the start screen menu does nothing useful. Opening a plain web address that way works on Windows but not on Unix, so the site never opens for Linux players. The menu item should open the site in the user's default browser on Linux as it already does on Windows. A test should confirm that the right address reaches the system opener.

Today `OpenURL` in `frmStartup` passes the URL straight to `Process.Start(URL)`. That relies on shell execution, which on Windows hands the address to the registered browser. Under Mono or .NET on Unix there is no such association, so the call fails or does nothing. The usual desktop opener on Linux is `xdg-open`. I'll branch on `Environment.OSVersion.Platform = PlatformID.Unix` and launch `xdg-open` with the URL as its argument. I'll keep the existing call for everything else so Windows behaviour is untouched. Setting `UseShellExecute` explicitly might also work on some runtimes, but calling the opener by name is predictable and easy to test.

For the test, I'll put a recording `xdg-open` shell script in a temp directory and put that directory at the front of PATH. The script writes its first argument to a file. Then I'll click `VisitDraleLixToolStripMenuItem` and wait for the file. The test must check that exactly "http://cardgames.example" arrived, trimmed of the newline. The opener runs asynchronously, so it needs a wait. It must also restore PATH and delete the directory in a Finally block, even on failure.